When a job is booked in simple work-time mode, the activity it creates should use the company-wide status and subject from the booking configuration, the same as other bookings. This needs test coverage so the behaviour is checked: configured status and subject are applied, the booking ends up finished, and the minutes are computed from the time span.

The booking configuration table @BXPMWBOOKCONF carries U_ActJobSub and U_ActCompSt, which probably drive the subject and status written to the SAP activity. The tests only cover running-job booking, such as BookingOneRunningJobRetimesTheEmployeesOthers. Nothing checks the simple work-time path, where a job with IsSimpleWorkTimeMode, a single date and explicit TimeFrom/TimeTo goes through bl.CreateOrUpdateJob. I want a test that fixes the expected outcome for that path. If the simple path still has its own logic that skips the configured values, this test should expose that, and the booking logic will need a look.

The test sets the configuration to 5 and 7 with direct SQL and resets both to NULL in a finally block, so other tests that rely on the default config are not affected. It books 7:00–8:15 today on a new job and asserts four values: activity status "7", CntctSbjct "5", U_BXPStatus "2" (which I read as finished), and U_BXPMinutes "75.000000", which is 75 minutes in the database's decimal formatting. I compare strings through the existing Activity helper rather than parsing numbers, to keep the test the same as the others.